The end-to-end RA/Dec goto test checks that the mount reaches the target declination and reports tracking. It never checks that the mount stays on the target right ascension while tracking. A mount could report tracking and still drift in RA, and the test would pass. It should also assert that RA is held.

Right now the test builds the goto URL inline from site.lmst_hours plus 23, modulo 24, so the target is one hour west of the meridian. It then asserts dec_j2000_degs within 29.99 to 30.01 and that is_tracking is "true". Because the RA value is computed inside the string concatenation, there is nothing left to compare RA against afterwards. I'll pull it into a local `ra`, use it for the request, and add a final assertion on mount.ra_j2000_hours. This matches how the now-deleted in-process tests checked tracking stability, but it runs through the HTTP surface.

The RA read uses a longer wait (2000), so the check samples some time after arrival. That tests holding, not just arriving. The tolerance is ±0.0001 hours. One edge case: `ra` is taken modulo 24, so a value near the 0/24 wrap would make the plain range fail. That is unlikely with a one-hour offset, but it is possible. The assertion should pin that RA stays constant in J2000 while tracking.